Uploading an employee whose birth date or entry date is not filled in currently fails. The missing date causes an exception, and the whole upload stops. This also happens in the batch package upload. Employees without these dates should still upload, with the missing date sent as null. Only records that actually have a date should carry a timestamp.

In the employee info manager, the code builds the upload dictionary by calling HttpRequestManager.DateTimeToLongTimeStamp on emp_staff.t_datetime_birth.Value and on t_datetime_entry.Value. Both fields are nullable. Unlike the later times, they get no default, so a record with either date empty throws on .Value and aborts the whole upload. I considered substituting a default date, as the later times apparently do. That would send a made-up birth or entry date to the server, which is worse than admitting the value is unknown. So I check HasValue and send null when the date is missing; otherwise I send the converted timestamp. The cast to object is needed so both branches of the conditional share a type.

The batch upload manager builds datetime_birth and datetime_entry the same way and has the same failure. It needs the identical guard, and its comment should be corrected too. The server side probably needs a look to confirm it accepts null for these keys. A test should cover a record with both dates null: the dictionary holds null and nothing throws. It should also cover a record with dates set, which still gets the same timestamps as before.